When a workflow approval condition has an empty assembly field (GN_SC_BT_AC is an empty string rather than null), it is not treated like a missing value, so condition evaluation goes down the wrong path. An empty field should behave exactly as if no assembly names were configured.

Right now GN_SC_BT_AC is only compared against null. If the field is an empty string, TrimEnd(',').Split(',') returns a one-element array holding an empty string, not null. The code that loops over GN_SC_IN_VA then probably sees a non-null assembly list and tries to use an empty assembly name for the first class instead of taking the no-assembly path. Empty values are likely common because stored fields often come back as "" rather than null. The fix is to treat null and empty the same with string.IsNullOrEmpty. I am not filtering blank entries out of the split result, because that would change indexing against GN_SC_IN_VA.

The same null-only check exists in the other condition-evaluation file, for assemblyNames built from condition.GN_SC_BT_AC, so both need the same change to stay consistent. One edge case remains: a value of only commas, such as ",", still trims to "" and splits into [""]. This check does not catch it and would need a separate look. A test should run a condition with GN_SC_BT_AC set to "" and confirm it takes the same path as null. It should also confirm that a real comma-separated list still gives the same array as before.